Several tests in the CHA1 test class open the tournament with the same three steps. Each one resets the navigation stack to the tournament meta screen, waits up to 20 seconds for the round screen to open, and casts the current tournament model. The block is copied word for word into at least four tests. If the way menus open a tournament changes, every copy has to be edited in the same way. I want opening the tournament to live in one place, with each test getting the tournament model from it. What the tests check should stay the same.

Right now four tests spell out the same opening by hand. They are the lost-tournament leaderboard test, the three-rounds-won quest test, AWonRoundRaisesThePlayersLevel, and the test that listens for GameChannel.StartGame before it plays. Each one publishes NavigationChannel.ResetStack with a new DrabeLia.TournamentMetaScreen. It then asserts that Engine.RunUntil sees "TournamentRoundScreen" in `opened` within 20f. Last, it casts Tournaments().GetCurrentTournamentModel() to TournamentModel. The class already has a helper just above that returns the same cast model without navigating, and PlayRound takes the model as its first argument. A helper that both navigates and returns the model fits well next to them.

I'll add a private method, OpenTournament, that does those three steps and returns the TournamentModel. Its doc comment will say it opens the meta screen the way the menus do, up to the first round. I'm keeping the assert inside the helper so a failure still fails the test at the same point. Returning the model matters, because each caller goes straight on to PlayRound or reads GetCurrentUserMatch().GetLocalPlayer() from it.

I thought about putting the navigation into the existing model-returning helper. That would change what its current callers do, and some of them probably expect no navigation. A separate method keeps both meanings clear. I also thought about moving the setup into a constructor or fixture. That doesn't fit, because the tests do different things first. Some call AsReturningPlayer. One first taps the QuestsV2Modal close button and does quest work. One registers a StartGame listener before opening. So the call has to happen at a point each test chooses.

Order is the edge case to watch. In the StartGame-listener test, the AddListener call and AsReturningPlayer have to stay before the open, or the board bus would be missed. Replacing the block in place keeps that order. The 20f timeout and the "TournamentRoundScreen" name stay exactly as they are, so waiting behaves the same. The cast stays unchecked, just as it is inline today.

Nothing outside this class needs to change. The Tower tests are being tidied in a similar spirit, with the give-up info checks folded into the give-up test, but that is separate work. No new test is needed, since this is a refactor. The four existing tests are the check: they should pass without change to their assertions, and each should still fail at the open step if the round screen never appears.